Rolling back this migration fails. Down() adds a MessageTemplateId column to Platform.MessageTemplates and later renames Id to that same name, so the rename collides. The rollback should finish and leave MessageTemplateId as a non-nullable Guid holding the existing template ids.

Down() first calls AddColumn for "MessageTemplateId" as a non-nullable Guid. Then it drops the DataLinks foreign key and index and the MessageTemplates primary key, and renames "Id" to "MessageTemplateId". By that point a column with that name already exists, so the rename cannot succeed. Even if it did, the added column would be empty Guids rather than the template ids. The intent is plainly for the current Guid key to become MessageTemplateId again, and for a fresh int identity "Id" to take its place.

So I drop the early AddColumn and keep the rename as the way MessageTemplateId comes back. Right after the rename I put an AlterColumn to a non-nullable Guid. It pins the column definition the old schema expects, now that the column is no longer the primary key. Anything tied to it as a key, such as a default, probably needs a look. The existing comment about losing links still holds. A test should apply Up, then Down, then Up again against a real database.